The Seated Figure setting on a measurement chart does not survive a save. After saving a chart with Seated Figure ticked and reopening it from the chart list, the box reflects something other than what was saved. Charts should round-trip Seated Figure like every other field.

In modMeasuresDB, the UPDATE that saves a chart writes Units, DateEntered, ChartActive, the photos and Notes, but it never writes SeatedFigure. LoadMeasurementChart also never reads that column back into udtMeas. So whatever udtMeas.SeatedFigure last held carries over, and when the user selects another chart and then comes back, the checkbox shows stale state. I'll add SeatedFigure to the SET list as a parameter (@SeatedFigure), just as the photos and Notes are done, rather than concatenating it the way ChartActive is. Because it's a parameter, that means I don't have to worry about string formatting. On load I'll guard with DBNull, following the Units pattern, because older rows may hold nothing in that column. The column has to exist in the table, so the schema or its migration probably needs a look.

The test ticks chkSeated on "Anna" and saves. It then selects "Jane" and asserts the box is cleared. Last, it selects "Anna" again and asserts the box is checked, which covers both loading a stored true value and replacing the previous chart's state.